Dynamic property values on voucher DTOs, both at header level and on detail rows, get no formula at all when they are plain text that is not already wrapped in double quotes, such as abc. Any non-decimal dynamic value should get a formula that references the value itself, so these values are not silently left out.

Today the formula builder walks DynamicPropertyValues. When a value is decimal, it emits a Convert.ToDecimal(...) expression. Otherwise it only emits the plain reference formula (dto.DynamicPropertyValues[a], or the dto.{detailName}[{detailIndex}] version for details) when AdaptUtils.IsString matches. IsString only accepts text matching ^".*"$, so ordinary unquoted text falls through and formula stays unset. The comment on IsString already admits this. Changing the regex is the wrong lever, because IsString probably has other callers that depend on its strict meaning.

So in both branches, header and detail, I turn the IsString check into a plain else: anything that is not decimal gets the direct reference. That also covers quoted strings, which behaved the same before. I drop the half of the IsString comment about callers leaving values without a formula, since it no longer describes this code. A test should check that an unquoted text value and a quoted one both produce the reference formula, and that decimal values still get the Convert.ToDecimal form, at both header and detail level.